In the book view, when the user changes the font size in settings and the settings are applied, the page's font-size increase and decrease still step from the size the screen opened with. The steps should continue from the newly saved size. Otherwise the text jumps back unexpectedly.

The screen sets `_currentPageSize` once, from `App.CurrentUser.UserSettings.FontSize`, when the book opens. After that the value only moves up or down by one and is sent to the page. `ApplyUserSettings` runs `ZENRATOR.applyUserSettings()` on the page and publishes "UpdateUserSettingsInPopup" for popups, but it never touches `_currentPageSize`. So after the user saves a new font size, the page shows the new size while the local counter still holds the old one. The next step up or down starts from the stale value.

The simplest fix is to reload `_currentPageSize` from the saved setting at the start of `ApplyUserSettings`, before the script runs. That keeps the rule that nothing here writes back to settings. I will update the opening comment to say the value is taken over again on apply. A test should save a new size, apply it, step once, and check that the page size is the saved value plus or minus one.